The shared base class for our scene tests can make bare objects and drive keys, but it has no way to set up the battle pieces that the attack tests need. These are a gauge with a slider, the main camera plus the player object that enemies find by name, the "zoen" death counter with its "残数" text, and an enemy wired the way the battle scene wires it. Every new attack test suite (keyboard, Joy-Con, the older sweeps) would otherwise repeat this setup and could drift from the real scene. Add shared builders so each test can stand up a scene in a line or two.

SceneTest currently offers Make, Box, Set, the host stepping, and a Tap helper that presses keys for one step and then releases them. The new attack suites all need the same handful of scene objects. They need a GaugeController whose slider has a max of 500 and whose MaxPoint_SE is an AudioSource. They need a "Main Camera" tagged MainCamera with a Camera component, and the player named "都音 瀬里髪", because the enemies look the player up by that name. They need the "zoen" zouen counter with its ClearText object, the "残数" Text, an optional reinforcement prefab, and its private targetdeath and startenemy fields set through Set.

I'm making these protected static helpers on the base class, not private helpers in one suite, because AttackTests, JoyconAttackTests and MoreAttackTests each build gauges and stages. A single definition keeps the names and wiring the same as the scene. The Enemy builder depends on Stage and Counter already existing, since EneHitPoint and enemys probably resolve the player and counter at start. I'll state that in a comment rather than create them implicitly, so tests can order or leave out pieces. The enemy gets a gravity-free Rigidbody, a box collider, and a child "Bar" with a Slider whose maxValue is the hp and a Canvas. It also gets enemysisact pointing at itself and the enemys chaser's private rb field. MoreAttackTests builds its own knockable enemy without the HP bar, and that is fine.

This requires the UnityEngine.UI using. The tests that use these builders should check damage via objHP, gauge gain via GaugePoint, and the hitbox tags.